The cooler worksheet project does not build cleanly because several files import namespaces the compiler cannot resolve. Separately, the inputs H270, I270 and J270 start at zero instead of their intended values, so calculations relying on them produce wrong results until set manually.

The file opens with imports of Geometry, BELLENO.Data.Unit, BELLENO.Database and BELLENO.Unit. Nothing in this class probably uses them, and they likely fail to resolve. Only System.Collections.Generic and BELLENO.Data look needed. I am dropping the other imports rather than adding stub namespaces just to satisfy them. The other partial files of CoolerWorksheet get the same cleanup, so the whole class builds together.

H270, I270 and J270 are plain public doubles with no initializer, so they default to 0. K270 stays uninitialized. I am giving H270, I270 and J270 field initializers of 0.00007600000000000002, 1000 and 0.865. That way a fresh worksheet starts from real values. The constants nearby, such as D269 and F269, stay NaN. A test should build a new worksheet and check that those three fields hold those exact defaults. It should also confirm that K270 is still 0.